The sampling-sheet (CHOUYANGDAN) form still takes the logged-in user and unit from the old runtime settings, and shows its messages through its own helper. Other document forms in the check module now use the shared BRIRATEC session and message facilities. Because of this, a saved sheet can record a different creator, updater or unit than the other forms would, and its prompts look different from theirs.

Saving and printing a sheet should stamp the same current user and unit that the rest of the application sees. The save-success, empty-print and error messages should appear the way the shared framework shows them.

When a new sheet is saved, the form gives it an ID and sets CreateDate and UpdateDate to today's date with no time. It copies the name and ID from RuntimeSetting.LoginUser into the create and update fields and sets EditCount to 0. A later save updates only the update fields and adds one to EditCount. Every save also sets UnitID from RuntimeSetting.LoginUnit.ID. Feedback goes through Msg.Show and Msg.ShowException. That source of user data is the problem: sibling forms such as the check document and basic-info forms read the session from BRIRATEC.Public.SysPublicObj, so the two sources can disagree or one may not be filled in at all.

I plan to switch this form to SysPublicObj.CurrentUser and SysPublicObj.DWInfo, and to send its messages through BRIRATEC.Common.PublicObj.ShowMsg and ShowError. I am not keeping RuntimeSetting and copying values into it, because that would leave two places that must be kept in sync. The property names are not the same, so I need to map each one carefully. The old Name becomes UserName. The ID fields stay CurrentUser.ID, unlike the check document form, which stores CurrentUser.Code. The unit becomes DWInfo.ID. The check document form uses DWInfo.DWID for its Sbid, so I still need to confirm that DWInfo.ID is the value CHOUYANGDAN.UnitID is meant to hold.

The save logic itself should not change. Dates stay truncated to the day, EditCount still starts at 0 and goes up by one per later save, and UnitID is still overwritten on every save. Print still refuses when the report is null or has no ID, and its message text stays the same. If there is no current user, the failure is still caught by the surrounding handler and shown to the user, now through ShowError.

Other files in this module move to the same shared objects, so removing RuntimeSetting and Msg entirely probably needs a project-wide search for leftover callers. A test should pin down that a first save stamps CurrentUser.UserName and ID into both the create and update fields, with EditCount 0. A second save should leave the create fields alone, raise EditCount to 1, and set UnitID from DWInfo. Printing an unsaved sheet should show the empty-content message and do nothing else.